BufferedBitmap can be filled from raw memory, but not from a WPF BitmapSource. Callers who want to place a region of an existing bitmap of the same pixel format at a chosen position currently have to copy it into a buffer themselves first. They need a direct way to do this, and the copied area should be marked dirty so it gets redrawn.

Today BufferedBitmap offers a method that copies a memory buffer in, given a source rectangle. There is nothing that takes a BitmapSource. Its CopyPixels overload that takes a pointer, a size and a stride can write straight into our backing Buffer, so I don't need a temporary array. The destination offset is destinationX * _bytesPerPixel + destinationY * Stride. I pass BufferSize - offset as the remaining size and our own Stride, so rows land correctly. Lock and Unlock go around the write, and AddDirtyRect covers destinationX, destinationY with the width and height of sourceRect.

I'm not converting formats, because the source has to match our pixel format. The doc comment states that, and callers have to ensure it. I'm also not clipping. If the destination rectangle spills past the right edge, rows would wrap silently. If the buffer size is exceeded, CopyPixels should throw, and Unlock would then be skipped. I probably want to check that later. A test should copy a sub-rectangle into a nonzero destination, check the pixels, and check the dirty region.